The enum that carries search scope and match mode (Objects, Text, Both, StartsWith, EndsWith, Exact, Contains and so on) is named ItemValuePair. That name says nothing about searching and reads like a generic key/value holder. Callers and maintainers should see a name that says what the values mean, with no change in behaviour.

Today GetMatchMode in the search options form compares the combo box text with three resource strings. Those are 64477 for StartsWith, 64449 for EndsWith and 64503 for Exact. It returns the matching ItemValuePair member and falls back to Contains for anything else, including an empty selection. The same type also comes back from SearchDialog.GetSearchType. It is consumed by FindObjects in SearchTabPage and by ToSearchPattern in TableExportWorker. In every one of those places the name is misleading: these are search modes, not item/value pairs.

I am renaming the enum to SearchMode and updating every signature and member reference in step. That keeps the members and their meanings and does not split the enum in two, so nothing but the name moves. Members such as Unset and Default keep their current roles in FindObjects. Renaming is all-or-nothing, so I still need to check the files I have not touched for any leftover ItemValuePair uses. A test should confirm that GetMatchMode still maps each of the three strings to the right mode and defaults to Contains.